Several UI test classes each carry their own copy of the code that opens the main window in demo mode and cancels the connect dialog, along with their own grid-cell and message-box helpers. The copies differ: some wait for the first paint and some don't, and some check that the dialog appeared while others skip it. The demo setup and these helpers should live in one place and behave the same for every test.

In the slip tests, DemoKeysPickModelAndBoardsThenSwitch sets the serial/port-0 settings itself. It starts a 100 ms timer that clicks Cancel on any frmConnect, shows frmMainPanel, disposes the timer, and calls DoEvents once. It never waits for LoadFlag to reach 2 and never checks that the connect dialog showed up. The class also has a private Cell helper that reads a video cell from grdChannel. The main-form and demo-jobs tests have their own variants, and DemoJobsTests' OpenDemo is the most careful one: it waits up to 5000 ms for LoadFlag = 2 and asserts stDemoFlag. I'm moving that version into the shared Ui module. It will also assert that the connect dialog was seen, and it gets a generic OnForm helper that only acts on visible forms.

Once it is shared, this test calls OpenDemo and drops its local Cell in favour of the shared one. The shared Cell takes an optional audio column offset. With the default of 0 it computes the same video cell, so existing calls keep returning the same values. The tests that follow should still pass unchanged. If one doesn't, the likely cause is the stricter setup: the wait for first paint, or the new connect-dialog assertion failing when the dialog never appears.